The hero menu's page-drawing code for the quest log, the lore books and the game tips uses throwaway local names like `tempint`, `p` and `temp`. The bar-drawing helper `DrawValueBar` does the same. These names say nothing about what the values mean: a text brightness, the first wrapped line on the current page, a countdown of pages, a texture. That makes the three near-identical paging blocks hard to read and easy to get wrong when editing. I want these locals to have descriptive names, with no change at all to what is drawn or where.

Right now three panels, the quest log, the lore book view and the game tips, each compute a text colour and a page offset the same way. Each takes `((Main.mouseTextColor * 2) + 255) / 3` into a local called `tempint` and builds a grey `Color` from it, using the same value for all four channels. Later each sets `p` to -12 and runs a loop whose counter is called `temp`. The loop starts at the panel's page field (`questLogPage`, `loreBookPage` or `gameTipPage`) and counts down to zero, adding 12 to `p` on every pass. After that, a loop runs `i` from `p` while `i <= lineAmount && i < p + 12`, and sets the row offset `dist` to `(i - p) * 30`. In `DrawValueBar`, `Main.colorBarTexture` is held in a local named `temp`.

Nothing here is broken in behaviour. The problem is that the names hide the meaning. `tempint` is a brightness, so I'll call it `shade`. `p` is the index of the first wrapped line shown on the current page, so `firstLine`. The loop counter counts remaining pages, so `pagesLeft`. In `DrawValueBar`, `temp` becomes `barTexture`. The same `temp` name also appears as an unrelated loop counter elsewhere in the file, which adds to the confusion.

The code invites a bigger cleanup. The countdown loop is just `firstLine = (page - 1) * 12`, and the three paging blocks are copies that could share one helper. I'm deliberately not doing either. Replacing the loop with multiplication would change behaviour below page 0. Today the loop never ends for negative values, and at 0 it leaves `firstLine` at -12, which then indexes `lineArray` at a negative position. The existing comment notes that the page must be at least 1 and that the pager only decrements above 1. A rename keeps those semantics exactly, odd edges included. Folding the blocks into a helper would also touch their differing surroundings, such as the `rightDown` adjustments and the `endLine` handling. That belongs in a separate change that can be reviewed on its own.

Edge cases to watch are purely lexical. Each renamed local lives in its own scope, but I need to make sure `shade`, `firstLine` and `pagesLeft` don't collide with other locals in the same enclosing blocks. Each panel's code sits inside one large method, so a clash with an outer variable would be a compile error. The compiler will catch that, not a silent change. In `DrawValueBar` I rename both uses of the texture, the size calculation and the `sb.Draw` call, and nothing else.

No other files need to change. These are all method locals, so no callers see them. The existing comments already describe the values in words that match the new names, so they can stay. The brightness comment's worked example, 190 giving (380 + 255) / 3 = 211, stays as it is.

A test for this should pin down that output is unchanged. For a given `mouseTextColor` the shade must match the formula; for example 190 gives 211. For page 1 the first line drawn must be index 0, and for page 3 index 24. Each page must draw at most 12 lines, spaced 30 px apart, with `lineAmount` treated as an inclusive upper bound. The value bar's placement and width must also be the same as before.